Several test classes each repeat the same steps to pick a glass or interlayer by name in a catalogue chooser's grid and press its OK. The copies have drifted: some also mark the row selected, others don't. The tests should share one way of making that choice, done as the user does.

Today each test (ProjectTests, GlazingTests, WorkshopFormsTests, XPP50Tests, WorkshopTests) does the same steps inline or in its own private Choisir. It calls Application.DoEvents, finds the first row of ControlVerre.T_grdBase whose third cell equals the name, makes that cell current, and invokes cmdOkRecherche_Click through Profile.Handler. Only ProjectTests and GlazingTests also set ligne.Selected = True. The others rely on CurrentCell alone, so the choice may depend on which row the grid happens to have selected. Two forms host the control, frmChooseVerre and frmRechercheVerre_GlassAssembly. So the shared helper in Profile takes the uctlFormVerreTemplate itself rather than a form, which lets both callers use it.

I'll put the helper next to Handler and make it always set both the current cell and the row selection, the fuller of the two variants. First with a predicate throws when the name is missing, which is a fair failure in a test. Each call site shrinks to one line. GlazingTests keeps its local choix because it still asserts Visible before and after. The existing asserts on lblDesignation and lblEpaisseurTotal keep checking that the chosen glass arrives.